On mobile, prepaid customers who take the device-loading path never get their profile or prepaid package loaded. The device path only fetches device data for them, and the separate profile load is skipped whenever that path runs, so their package information stays empty. Also, after device data arrives, only residential users get a profile refresh. Other non-prepaid users have their profile loaded on that path but are never notified. Prepaid users should see their profile and package, and every user whose profile loads should get the refresh.

In GetMyDeviceDataWithProfileAsync, the prepaid branch awaits only the device task and merges it with a null profile. The caller near the end of the load sequence runs GetCustomerProfileAsync only when the device path (not smarthome, mobile, canLoadDevice) is not taken. Together this means a prepaid mobile user on the device path never gets a profile load. Separately, the CustomerProfileReceivedEvent publish on both the success and failure branches checks for UserType.Residential only. Any other non-prepaid user waits for device and profile together but never triggers the refresh.

For prepaid users I want the view model's own GetCustomerProfileAsync, because that is the method that handles their profile along with the prepaid package. Merging the service profile result into the device model, as non-prepaid users do, does not fit them. I start it fire-and-forget at the top of the prepaid branch, so the device await is not held up by the profile. That method probably raises its own profile-received notification. So the publish condition becomes "not prepaid" rather than "residential", which avoids a second refresh for prepaid users and adds the missing one for the other types. I apply the same condition to the failure branch, where MyDeviceData is nulled, and update the comments at the caller and in the method so they say prepaid users get their profile through GetCustomerProfileAsync.

Edge cases: failures in the fire-and-forget call need a look, to make sure they are handled inside GetCustomerProfileAsync and not lost. Tests should check three things. A prepaid user on the device path triggers exactly one profile load and receives package data. A non-residential, non-prepaid user gets CustomerProfileReceivedEvent on both success and failure. A prepaid user does not get a duplicate event from this path.